The class summary and the inline comment in GameChangeTurnPlayerInfoDetector still call the two-player strength setting "TEST", but the check already compares against ENEMY_STRONG.DOUBLE. The mismatch misleads anyone reading why the computer opponent stays idle. The comments should name the DOUBLE setting.

In GameChangeTurnPlayerInfoDetector, the code reads the strength from PlayerPrefs under DATAKEY_INT_GAME_ENEMY_STRONG. When the turn is false, meaning the opponent's turn, and the strength is not (int)ConstData.ENEMY_STRONG.DOUBLE, it continues on the opponent's path. The logic already uses the DOUBLE enum member. Only the XML summary and the inline comment still say "TEST". That name describes neither what the code compares against nor what the mode does, which is letting the player control both sides. So I only need to change those two comments to say DOUBLE. Behaviour stays the same.

This is part of a broader cleanup. Several other components compare the same strength value against a bare 3. I'm changing those checks to use (int)ConstData.ENEMY_STRONG.DOUBLE. Where a mode check uses 1, it becomes GAME_MODE.MODE_EIGHTBALL. Comments in those files that still say "strength 3" or "difficulty 3" probably deserve a look too. Nothing here changes runtime behaviour, so there is no new test to write. It is enough to confirm the file still compiles.